The scope/torque-speed capture has three problems. When writing the parameters to the motor fails, the capture still starts. When the speed is polled again with no new position sample, it drops to zero, so the speed readout flickers. The torque interpolated between the speed points comes out wrong: it starts from the upper torque and ignores the sign of the slope. Fix all three so captures are trustworthy.

Right now the start routine calls writeAllValues(motorAddress) and then goes straight to scopeFunctionCommands.StartCapture. It never looks at ErrorMessage.ErrorFlag, so a failed parameter write still leads to a capture with bad settings. I'll return early when the flag is set, the same way the method already bails out earlier. I should probably check that the flag is reset before each run, so one old error doesn't block every later capture. The speed calculation only computes a value when the newest IPos sample is further out than oldPosition; otherwise it returns 0. If nothing new has arrived, index equals oldPositionIndex and the caller sees 0 between real updates. I'll keep the last computed speed in a field and return it when the index hasn't moved. That is better than loosening the position comparison, because a repeated poll is not a real change in speed.

In the torque interpolation, the step uses Math.Abs(maxTorque - minTorque) and is added to maxTorque. At speed equal to minSpeed that gives maxTorque rather than minTorque, and a falling curve still climbs. The correct linear interpolation is minTorque plus the signed slope times (speed - minSpeed). Tests should cover three cases: at the lower speed point the torque equals minTorque; at the upper point it equals maxTorque; and a falling torque curve gives decreasing values. They should also check that a repeated poll keeps the previous speed and that an error flag blocks StartCapture.